In `callAd`, the code that builds the value passed to `midrollSurprise` is hard to follow. Locals named `numm`, `mouseL`, `timeF` and `neww` give no hint that the value is a three-digit code: ad type, whether the cursor is locked, and whether it is visible. The wanted result is readable naming, with exactly the same string handed to the page so ad behaviour stays unchanged.

Today `callAd` copies `Cursor.lockState` and `Cursor.visible` into locals. It then sets three ints and joins them into a string. The first is `num + 1`. The second is 0 for lock state "None" and 1 for "Locked". Any other state logs an error and leaves it at 0. The third is 1 when the cursor is visible and 0 when not. The names hide all of this, and `timeF` even suggests a time rather than visibility. I will rename them `typeDigit`, `lockedDigit`, `visibleDigit` and `code`, and read `Cursor.lockState` and `Cursor.visible` directly instead of through one-use locals.

I am keeping the behaviour as it is. That includes the string comparison on lock state, the misleading error text, and the fact that a `num` of 9 or more gives more than one leading digit. Changing any of these could change what `midrollSurprise` receives. A check should confirm that each combination of `num`, lock state and visibility produces the same concatenated string as before. The similar renames of weapon-index locals elsewhere are separate, and this method does not depend on them.